The tower script is hard to read because of its local variable names. In the tree-targeting loop the current tree is called `p`. In the trigger handler the tree component is called `mc`. In the fire routine the pooled bullet sits in a local named `gameObject`, which hides the component's own `gameObject` property. Readers have to work out what each variable holds, and the shadowing makes it easy to call the wrong object by mistake. The locals should get names that describe what they hold, and the behaviour should stay exactly the same.

Today the method that picks a selected tree walks `listTree` with a local `p`. If that tree is active and `isSelect`, it makes the tree's transform the target, sets `isTreeSelect` and stops. Otherwise it clears `target` if it pointed at that tree. Trees that are inactive get removed, and `i--` compensates for the shift in the list. The trigger handler takes a `TreeController` into `mc` and adds it to `listTree` if it is not already there. The fire routine fetches a "TowerBullet" from `BulletPool` into a local named `gameObject`. It then sets up `ProfileBullet`, places the bullet 0.7 above `tf`, and hands `targetSelect` to `TypeOneFly`. The names `p` and `mc` say nothing. The local `gameObject` shadows `MonoBehaviour.gameObject`, so any later line in that block that meant the tower itself would quietly get the bullet.

I will rename these locals to `tree` and `cloneBullet`. `cloneBullet` matches the name the character controller already uses for pooled bullets. Other scripts in the project get the same kind of cleanup in the same pass, for example replacing `gameObject` locals with `clone`, `mob` or `treePrefab`. I only rename. I won't restructure the loop or change the in-place `Remove` with `i--`, even though a reverse loop would look neater, because the aim is no change in behaviour. Each rename has to cover every use inside its scope: the two `target == ...transform` comparisons, the `Remove` call, the `Contains`/`Add` pair, and `AddBullet`. The names `tree` do not clash, because they live in separate methods.

Nothing in behaviour should move. A compile check plus a quick play test is enough to confirm it: a selected tree still becomes the tower's target, and an inactive tree still leaves the list and clears the target. The bullet should still spawn at the same offset and fly toward `targetSelect`.